When a certificate's private key is exported as PEM through this overload, keys whose public key algorithm is 11 or 12 get the generic "PRIVATE KEY" label, while the overload that takes a size labels them "RSA PRIVATE KEY". Both overloads should produce the same label, so output doesn't depend on which one is called.

Right now this overload picks "RSA PRIVATE KEY" only when FtbsCertificate.FSubjectPublicKeyInfo.PublicKeyAlgorithm equals 0. Values 11 and 12 fall through to the generic label, and a comment says so on purpose, noting the contrast with the sized overload. Those two values are probably RSA variants, so the label they get here is inconsistent, and tools reading the PEM may reject or misread it. I'll widen the condition to also accept 11 and 12, and rewrite the comment to say this now matches the sized overload. I'm not pulling the labeling into a shared helper, which would be a bigger refactor than this needs. The EncryptData flag and the other branches stay as they are.

I still need to check that the sized overload really does treat 11 and 12 this way. I also need to check that the body written under the label is the RSA-form structure for those algorithms and not a PKCS#8 blob. If it's PKCS#8, "RSA PRIVATE KEY" would be wrong.

A test should export keys for algorithms 0, 11 and 12 through both overloads and confirm that the PEM headers match, with and without a passphrase.